The native-handle wrappers free the object they currently hold every time a new pointer is stored through SetInstance or the Instance setter. They do this even when the wrapper does not own that object, and even when the new pointer is the same as the old one. This can destroy native objects that other code still uses, or free an object and then keep a dangling pointer to it. Storing a pointer should release the old object only when the wrapper owns it and is actually replacing it with a different one.

Each wrapper has a _DeleteOnFinalize flag that records whether it owns _NativeInstance. SetInstance and the IntPtr-based Instance setter both call DeleteInstance unconditionally before storing the new pointer, and the doc comments state this openly ("whether or not this wrapper owns it", "regardless of ownership"). That causes two failures. First, a wrapper that only borrows a pointer still frees it on reassignment, which ruins someone else's object. Second, assigning the pointer the wrapper already holds frees that object and then stores the freed address back. The second case happens even on an owning wrapper.

The fix is to guard the delete with both conditions: _DeleteOnFinalize must be true and the incoming pointer must differ from _NativeInstance. I prefer checking the flag at the call site over changing DeleteInstance itself, because DeleteInstance is probably also used by Dispose or finalization paths, and I need to confirm those paths check ownership on their own. Limiting the change to the store paths keeps that behaviour as it is. A null incoming pointer still frees an owned object and clears the wrapper, so assigning zero keeps its meaning for owners. For non-owners, assigning zero now just drops the reference. The setter comments that say "the old object is deleted first" should be reread so they don't overstate what happens.

This pattern is repeated across many generated-style wrapper classes (Bnd_OBB, Plate_D2, gp_GTrsf2d, IntAna2d_*, and more), so every SetInstance and Instance setter needs the same guard and updated doc text. Tests should cover four cases. An owning wrapper reassigned to a different pointer frees the old one exactly once. Reassigning the same pointer frees nothing and the pointer stays valid. A non-owning wrapper never frees on reassignment. Assigning zero on an owner frees the object and leaves the wrapper empty.